When I equip a cursed item from the item menu, the curse warning never appears. The description area goes blank instead. Players need to see that the item they just put on is cursed, so the notice should stay on screen after the menu refreshes.

Right now, after `EquipItem` succeeds, the code checks `SelectedItem.Curse` and writes the localized "Play_Dungeon_Take_Curse" text into `_itemDescriptionLabel`, and only then calls `ShowItem()`. The comment I'm adding records what `ShowItem` does: it resets the view, clearing the description and the selection. That means it wipes the warning straight away. It also means the selection is gone afterwards, so `SelectedItem` can't be read once `ShowItem` has run.

Simply swapping the two steps is not enough on its own. I have to keep the equipped item in a local variable first, then call `ShowItem()`, and then check that local's `Curse` and use its `Name` when formatting the notice. For a non-cursed item nothing changes: the refresh happens and we return. A test should equip a cursed item and check that, after the tap, the description label holds the formatted curse message containing the item's name.